The BI session checks that run before test plans and benchmarks disagree about which BI platform is which. The platform identifiers are named inconsistently, and some call sites send OBIEE to the wrong branch or no branch. Every session check should send each platform (OBIEE, BusinessObjects, Cognos, Tableau, BI Publisher, MicroStrategy) to its own service, so that a stale session is caught before work starts.

This method picks a session check by comparing `BIModel.BI_Type.softwareType` against the `BISoftware` members. SAPBO goes to `SAPBOServiceContext`, and Cognos, Tableau, BIPublisher and MicroStrategy each go to their own context. The members use mixed casing. In sibling view models the same chain has drifted. One compares against `PowerBI` and another against `BusinessObjects` for the branch that calls `BIServiceContext`, where OBIEE is meant. Those paths skip the OBIEE check because the flag starts as true. The fix is to give the enum one naming scheme and update every comparison to it, not to patch single sites.

In this method the OBIEE branch above the changed part probably needs no edit, so only the five later branches take the new member names. The SAPBO member becomes `BUSINESS_OBJECTS`, which is why the old `BusinessObjects` comparisons elsewhere should become OBIEE and not that member. Other places that switch on `BISoftware`, such as the enum itself and the URL-parsing branches, still need a look so the build stays consistent. A test should pin down that each software type reaches its own service context's `CheckBISession`, and that OBIEE reaches `BIServiceContext`.